When an account is added while the client is online, only the main account is brought online. Bound accounts added along with it stay offline, and no per-account permission check is made before connecting. All newly added accounts should come online consistently, but only when allowed.

Right now Add puts any bound accounts with a configuration Id of 0 straight into localAccounts, then adds the account itself. If we're online and the main account is Enabled, it calls GoOnline on that one account only. The bound accounts are registered but never brought online, and nothing checks TryAllowAccount the way other places probably do before connecting. So a newly bound account ends up silently offline until the next reconnect.

I'll gather everything into a local list first, then add them all to localAccounts. Keeping the list lets me walk exactly the same accounts a second time for going online. For each item, if it is Enabled and TryAllowAccount allows its binding mail account (from Utils.Accounts.GetBindingMailAccount), I call GoOnline. Adding all accounts before bringing any online means the collection is complete first. A test should add a binding account while online and check that each enabled, allowed bound account goes online, that a disallowed one stays offline, and that bound accounts whose Id is not 0 are neither added nor brought online.